The main view's controls do not reliably end up where they belong. Their position and size come only from the resource files, so on the device the tiles, the information pairs, the choice lists and the KF stability indicators can come out misplaced, wrongly sized or overlapping, depending on which resources get loaded. The layout should be fixed and predictable on every build and culture: a column of four tiles on the left, the information and selection controls on the right, and the advice text and KF block at the bottom. Several other views have the same problem and need the same treatment.

In InitializeComponent, each control gets a few visual properties and then a call to resources.ApplyResources with its name. After that come Name, fonts and colours. No Location or Size is set anywhere in the code, so geometry depends entirely on what the resource set supplies for each control. If an entry is missing, stale or different for a culture, the control keeps its default bounds or stale ones. On this WinCE form that probably explains the misplaced and overlapping tiles and labels.

The obvious alternative is to fix the resource files themselves, since that is where the code currently looks. I'd rather pin the geometry in code, right after each ApplyResources call, so it wins no matter what the resources say. That gives one place to read the layout and removes any dependence on culture-specific entries. The cost is that a localized resource can no longer move or resize these controls. That matters for wide translated text, so I need to check that the widths I choose leave room for the longer strings. Another risk is the designer: if the form is marked localizable, it may move these values back into resources when it regenerates the code. That needs a look.

The layout I'm setting works on a grid. The four tiles sit at x 10 with width 150. tileInformation, tileOperator and tileSample are 90 tall and start at y 45, 140 and 235. tileStart starts at 330 and is 100 tall. The right column starts at x 170. pairOperator, pairsSampleStandardOrLastCalibration, pairsTitrant and pairsElectrode are 460 wide and 28 tall, starting at y 45, 75, 105 and 135. lblProbeStatus sits at 165 and lblTitrantStatus at 192, both 25 tall. The two selection rows are at 240 and 285. Each has a 200-wide label at 170 and a 255-wide choice list at 375, so the right edge lands at 630, the same as the pairs.

The bottom band needs care. labelAdvices takes 170,330 at 460 by 100. The KF controls also sit inside that area. lblKFStabilityHeader is at 170,385, with pgbCellStandby at 275,385 and lblKFWarning at 480,385. lblKFCellDriftHeader is at 170,410 and lblKFCellDriftValue at 325,410. Within the KF group nothing collides horizontally: the header ends at 270, the progress bar runs 275 to 475, and the warning starts at 480. But the group overlaps labelAdvices. That is probably fine if the advice text and the KF indicators are never visible together. I still need to confirm that in the view logic. If both can show at once, labelAdvices has to shrink or move.

The same problem exists in other views: the task list view, the check-box and list-box selection views, and the result view with its two channel boxes. They get the same explicit bounds, on the same 45 top margin and widths of up to 630, so the screens line up with each other. Any further views that rely only on ApplyResources for geometry should be checked too.

For tests, I'd build the form under the default culture and at least one other culture, then assert the Bounds of each control listed here. The assertions should check that right-column controls never extend past x 630 and that the tile column never reaches x 170. Within the left column, the tiles should not overlap vertically. On the device, a manual check under each shipped language should confirm that the bold labels and choice-list text still fit their fixed widths.